The button-state localizer's Start method buries its language check under a temporary local and a redundant null guard wrapped around nested ifs, which makes a simple four-way choice hard to read. It should read as flat, direct comparisons against Status.language while keeping exactly the same behaviour.

Start currently copies Status.language into a local, checks it against null, and only inside that block compares it with "de", "en", "fr" and "ru". Each match calls fSetSprite with 0, 1, 2 or 3 and returns. The null guard adds nothing. In C#, == on strings is value equality and a null string simply fails every literal comparison, so without the guard a null language still sets no sprite, just as it does now. I'll compare Status.language directly in four sequential ifs and keep the early returns.

A switch would also work, but the plain chained comparisons match how I'm flattening the same pattern around Status.platform in the copyright controller. Reading the static field up to four times is fine unless something changes it concurrently, which is unlikely in Start. A test should check that each of the four codes picks its sprite index, and that null or an unknown language leaves fSetSprite uncalled.